The parameter of `enviarCSV_Ofertas` is named `_int`. The name gives its type and says nothing about what it selects. Readers then have to trace it into `BuscaProdutosEmPromocoesAtivasNoDia` to learn its purpose. The parameter should get a name that states its role, so the offers CSV export is easier to read and maintain. Behavior must not change.

Right now `enviarCSV_Ofertas(int _int)` passes `_int` straight through as the first argument to `ProdutoDAO.BuscaProdutosEmPromocoesAtivasNoDia`, together with `UteisEmpresa.IdEmpresa` and `diaSemana`. Inside this method the value seems to select a kind of promotion or offer query, so I'll call it `_tipo`. That keeps the leading underscore the class already uses and describes what the value means. It is a pure rename, and I'll update both the signature and the single use inside the method. This matches other name cleanups in the codebase, such as replacing type-echoing names like `ByteArrayContent` or unclear ones like `NfRmDAO`.

Callers pass this value by position, so nothing else should need to change. I'll still search for any call that uses the named argument `_int:`, because a call like that would stop compiling. No new test is needed. The existing export behavior should stay identical, and a compile plus a run of whatever covers the offers CSV path is enough to confirm that.